In MiniGame03, when more enemies of one type are on screen than that type's pool holds, the next spawn of that type reads an empty free list and throws. Spawning should then just skip that enemy instead of crashing the minigame.

Init builds a fixed pool per enemy type, sized by cENEMY_FIRST_CREATE_VAL (20). SetCreateEnemy picks a type into SetCharacterType_, possibly overriding it to RAPID. It then takes NotActiveEnemyIdList_[SetCharacterType_][0] without checking. Once every enemy of that type is active, that list is empty and the index throws. The doc comment on the constant already warns about this.

I'd rather skip the spawn than grow the pool at runtime. Instantiating mid-game adds hitches and more state to track. With a limit of 20 visible enemies per type, a missed spawn is unlikely to be noticed. The guard goes after the type is final, so the RAPID override is covered, and it returns before anything is activated. The constant's comment should change to describe the skip. A test should fill one type's pool completely, call SetCreateEnemy, and check that it returns without error and activates nothing. It should also check that spawning resumes once an enemy of that type is freed.